When the fire guard lich in the ziggurat quest is hit, every hit starts a new fail sequence. Repeated hits stack overlapping sequences, so popups and quest-state resets fire more than once. Only one fail sequence should run per provocation, and it should re-arm once that sequence finishes.

Right now `OnHit` in `guard_lich_new_boss_fire` unconditionally calls `makeHostile` and starts `HitCo(1f)` through `Game.DoCoroutine`. The coroutine waits, shows the player popup and ends by setting `main3_13_1` back to state 3. Nothing stops a second or third hit during that wait from launching more copies. Each copy repeats the hostile call, the popup and the quest reset, so the results probably pile up and arrive out of order.

I'll add a per-instance boolean guard to the script. `OnHit` returns early while it is set, and sets it before starting the coroutine. It gets cleared after `setQuestState` at the end of `HitCo`, so the guard can be provoked again afterward. A timestamp cooldown would also work, but it wouldn't track how long the sequence actually runs. One edge case: if the coroutine stops early, the flag stays set and later hits are ignored, so I need to check that no path exits `HitCo` before its final line. A test should hit the guard several times in quick succession, expect exactly one popup and one quest reset, then hit it again afterward and see the sequence run again.